The connection pool checks its name and factory arguments but then throws them away. Callers cannot borrow a connection from it or give one back, so nothing can actually be pooled. Callers need to take a connection, reusing an idle one when there is one and creating a new one otherwise, return it afterwards, and read the pool's name.

Right now `DbConnectionPool<TConnection>` holds a `Stack<TConnection>` of underlying connections. Its constructor throws `ArgumentNullException` when an argument is null, but it never stores the name or the factory. The stack has no way to be filled or drained by a caller, so the class does nothing useful yet. I'll keep the factory in a readonly field and expose the name as a read-only `PoolName`. Then I'll add a pair of methods: one pops an idle connection when the stack is non-empty and otherwise calls the factory, and one pushes a connection back. Both lock on the stack itself, because it is private and already the shared state.

I call the factory inside the lock. That serializes connection creation, which is acceptable here and avoids a second code path. A stack means the most recently returned connection is handed out next. That is what a test should pin down: get a connection, return it, get again, and assert it is the same instance. After `CloseConnections`, the connection's state should be `Closed`. That method probably exists already, but I still need to check that it closes the pooled connections the way the test expects.